The rename and delete menu handlers in the main form each carry their own copy of the same guard. It rejects an empty selection and the root node, which stands for the archive itself, and shows the "folder or file not selected" status message. Keeping two copies risks them drifting apart when one is edited and the other is not. I want a single place that defines "a selected folder or file", used by both commands, with no change in behaviour.

Today renameToolStripMenuItem_Click and deleteToolStripMenuItem_Click both read treeView.SelectedNode. If it is null or has no Parent, they show FormMain_Custom.ErrorMessageFolderOrFileNotSelected and return. Otherwise rename calls BeginEdit, and delete calls RemoveNode, rebuilds the tree from the parent's tag, and sets Changed. There is already a helper, SelectedFolder, that follows this shape for the folder-only case: it resolves the selection, shows a status message on failure and returns null. I'll add a sibling private method next to it that returns the selected TreeNode, or null after showing the same message. It gets a short summary explaining that the root is excluded because it represents the archive. Each handler then shrinks to a call plus a null check. I'm returning TreeNode rather than a ZipTreeNode because both callers work with the tree node itself: BeginEdit, Parent, and Parent.Tag.

The edge cases stay as they are: no selection, and root selected. Both still produce the message and nothing else. In delete, the later use of treeNode.Parent is still safe, because the helper only returns nodes whose Parent is non-null. Nothing else needs to change. A test should check that rename and delete, with nothing selected or with the root selected, show the error status, begin no edit and leave Changed unset. With a child node selected, rename should begin editing, and delete should remove the node and mark the form as changed.